When a graph holding a load or bolt operation is saved and read back, its boundary-condition application parameters come back mostly empty. Only the mode, the host node IDs, the search direction and a mesh survive. Everything else the wizard lets a user set is lost. That covers the projection and spacing modes, the view plane, translation, rotation, the projection plane, rectangle and circle sizes, the anchor, and the drawn points with their values. Reopening a saved model should restore the shape exactly as it was edited, so the user can review or re-apply it.

Today `Write` stores the enum `mode`, the host node IDs, the three components of `search_direction`, and then a flag plus vertex and triangle data when `BlankEntity` is a `Mesh`. `Read` mirrors that sequence and leaves every other field at its default. So a COORDINATES application drawn on the XZ plane with a polyline of valued points reads back as a bare COORDINATES mode. Its view is reset and it has no points. Nothing in the stream carries the shape, so no reader could restore it.

I'll extend both methods to carry the shape's settings. I'll put them after the search direction and before the mesh flag, so the mesh section stays last and keeps its existing structure. The enums go first: `bc_application_mode`, `bc_spacing_mode`, `view` and the direction type of `rotation_vec`. Next come the booleans `spill` and `is_custom_anchor`. The scalars follow as one fixed run of doubles: translation, rotation, the rotation vector's trend, plunge and X/Y/Z, the projection plane, rectangle width and height, circle radius, and the anchor. Last comes a count and four doubles per point: X, Y, Z and `CommonValue`. Writing the doubles from a single array keeps the write side compact. The read side has to consume them in exactly that order, and that matching order is the main thing to get right.

`projection_plane_direction` is nullable, so I write a presence flag before the other values and substitute a zero vector when it is null. On read I always consume the three doubles to stay aligned, then assign null unless the flag was set. For `rotation_vec` I build a fresh `LinearDirection` from the stored direction type before setting trend, plunge and components. Setting the type afterwards might override values, probably, so I avoid that order. `rectangular` and `circle` are assigned field by field rather than replaced. `points` is cleared before refilling, so reading into a reused object cannot duplicate entries. The test builds its points through `polyline`, so `points` is probably backed by the polyline's list; I should confirm that clearing it does what I expect.

The format of this section changes, so streams written before it will no longer line up. I need to check whether the surrounding reader carries a version that should gate the new fields. The doc comment on `Write` should also list the shape's settings and points alongside the existing items.

The existing round-trip test in Tests.Framework only checks `mode` for the load node. I'll give that node the XZ view and a polyline of two `BCPoint`s with distinct common values. After save and read, the test should assert both mode and view. It should also assert that the second point keeps its X of 2 and value of 7. That pins the enum block, the point count and the per-point order together. A misaligned read would shift those values or fail outright.